In the title cell, text cell and date header controls, the fields named boundsWidth and boundsHeight hold the opposite of what their names say. The horizontal extent sits in boundsHeight and the vertical extent in boundsWidth, so every layout calculation reads backwards. Anyone editing these layouts can easily swap axes and misplace accents, icons or text. The names should match their meaning, and every control must lay out exactly as it does today in both left-to-right and right-to-left modes. The host callback these controls use for activation is also being renamed, and all callers need to follow.

Today the layout code in TitleCell, TextCell and DateHeader treats boundsHeight as the horizontal size and boundsWidth as the vertical size. DateHeader shows this directly: its constructor stores the layout's bzc() value in boundsHeight and ccd() in boundsWidth. Every Rectangle built afterwards that uses them derives its width from boundsHeight and its height from boundsWidth. TitleCell does the same, for example placing accentRect at boundsTop + boundsWidth - GetAccentThickness() and giving it boundsHeight as its width. The output is correct because the swap is applied consistently, but the code is misleading to read, and one careless edit produces a transposed layout.

I want the names to mean what they say without changing any on-screen result. So I flip both the places that fill the fields and every place that reads them. In DateHeader that means bzc() now goes into boundsWidth and ccd() into boundsHeight. Every calculation then uses the other name: the accent and date strip offsets, the monthTop quarter, dayr, monthr and textr, the icon's vertical centring, and the secondary, primary and background rectangles. Each new expression is the old one with the two names exchanged, so it produces the same numbers, including the integer divisions such as /2, /4 and *3/4. I could leave the reads alone and just swap the assignments, but that would change every rectangle. I could also invent new field names, but these fields are probably shared through ControlBase with the other controls, so correcting usage is the smaller change.

The risk is a half-done swap. TitleCell and TextCell read the fields here, but their assignment is not in these layout methods. I still need to check where those two get their bounds and make sure the assignment flips too. Otherwise a TextCell would draw its rectangle with width and height exchanged. CalendarHeader, CalendarView and OptionBar go through the same correction, and I should search the rest of the project for any remaining reads of these two fields so nothing is left on the old convention.

Right-to-left branches need the same care as the left-to-right ones. There, horizontal positions are computed from the right edge, such as boundsLeft + boundsWidth - iconArea + GetRightMargin() for the background and boundsLeft + boundsWidth - dayWidth for the day box. Mixing up a single name there would move elements off the control rather than just resizing them, so I update each RTL expression alongside its LTR counterpart.

Separately, the host method that controls call on activation becomes OnCommand instead of OnIndexSelected. TitleCell's double-click still does nothing when GetActionIndex() is -1 and otherwise passes the index and tag. DateHeader's OpenDayView still sends 8 and 1. The host type and every other caller, including CalendarHeader, must move to the new name in the same change, or the build breaks.

A test should pin down that layout is unchanged. For a control with known, clearly non-square bounds, compute the rectangles in both LTR and RTL and compare them with the current values. In particular, the accent sits along the bottom across the full horizontal extent, the text rectangle spans the width minus padding, and the date strip sits at the bottom. A second check should confirm that a double-click with a valid action index reaches the host's command method with the same index and tag, and that an index of -1 sends nothing.